The main menu's game ad button sometimes shows an ad that does nothing when tapped. About one pick in twelve lands on an ad with no matching action. Every ad the menu can display should open its game, so a tap never leads nowhere.

Right now GetGameAd picks WhichAd with Random.Range(0, 12). With int arguments the upper bound is excluded, so the value falls in 0..11. OnGameAdButtonClick only has branches for 0..10. When the roll is 11, the button gets the twelfth sprite from GameAds but clicking it does nothing. One fix is to add a twelfth branch, but there is no game for it to open. So I'm narrowing the range to 0..10 to match the existing branches, which makes every visible ad actionable. I'm also rewriting the comment to state the new range and the rule that GameAds needs at least 11 sprites.

The scene setup that fills GameAds has to change too. It should build 11 sprites instead of 12, so the array doesn't carry an entry that can never be shown. A test should call GetGameAd many times and check two things: WhichAd stays within 0..10, and every value it produces has a handler in OnGameAdButtonClick.